Collecting notes and letters has no test coverage. These are story items: picking one up must save it, open the reader on it, page only through what the player has collected, hand control back when closed, reopen from the bag, and stay gone when the room is loaded again. A regression in any of these steps would quietly lose player progress or leave the camera frozen, and nothing would catch it today. I want tests for the pickup and reading flow of both notes and letters, alongside the other inventory tests, so this behaviour is pinned down.

The inventory tests already build a room through RoomRig, tap objects and check errors, but they stop at bag items and the bottle. The notepad and the letter reader are plain components that the camera prefab's canvas is expected to hold. InventoryScript reaches them through noteParent and letterParent. A test has to wire them up itself, the same way the rig's setup callback lets other tests place things in the room.

I'll add a few small helpers. One creates a named, tagged child under the CameraScript's myCanvas, since the readers look for buttons and images there. Another finds the InventoryScript among the canvas children, so the readers can share its buttonToInventory and the inventory can be pointed at the reader. The third makes a run of blank sprites to stand in for the note pages. Two setup methods, one per reader, fill in every field the component touches: the next, previous and back buttons, the image or text, the camera, the inventory button. Each also drops a collectable box with ID 3 in front of the camera in Room_6. Filling every field matters because a missing reference would surface as an error in Host.Errors rather than a clean failure.

For notes, the test taps the box. It then checks the saved "collectedNotes" string, the NoteGotPicked_3 flag, that the object is gone, that the notepad is active on allNotes[2], and that the camera script is disabled. The expected string also marks slot 1, so note 1 is probably collected from the start. I should confirm that in the collectable or save code rather than assume it. Paging backwards should land on allNotes[0], and two presses of next should stop at note 3, which is the edge where next must not run past the last collected note. After back, the camera must be enabled again. I'll open the bag, wait 0.3 seconds for its animation, and invoke the notepad button, which I expect at index 2 via ItemTests.ItemButton. That should show the first note and leave inventoryIsActive false.

Letters differ in a few ways, and the test should capture each one. The reader opens half a second after the tap, so I check the save right away but the reader's state only after Run(0.5f). The text comes from the component's own letter bodies, so I assert on their openings: "Again all these puzzles!" for letter 3 and "Dear Professor" for the first. Letter 3 shows the gem picture and the first letter hides it. The inventory button should also be hidden while reading. Reopening from the bag, which I expect at index 1, returns to the last letter, not the first. That asymmetry with the notepad is worth pinning so nobody "fixes" one to match the other by accident.

Both tests finish by building the room again with the picked-up flag already set. They then assert that the collectable is not found, which covers the load-time removal that protects saved progress.

Nothing in production code needs to change for this. The button indices and the default-collected first entries are the assumptions I most need to verify against the inventory and save code before I rely on them.